Releasing the pointer over the measurement view doesn't reliably finish what the press started. A DRAW stroke, an annotation drag or a pending long press should end cleanly on release, and a queued control-point move should be applied rather than lost.

The measurement canvas handles pointer moves in OnMeasurementPointerMoved and queues or throttles point updates. Release needs one entry point that ends whatever interaction is active. I add an OnMeasurementPointerReleased handler. It first calls StopMeasurementPointerUpdates with applyPending set to true, so a control-point move that is still queued gets committed before anything is torn down. Then CompleteAnnotationPointer gets the first chance to end a DRAW stroke or annotation drag. Only if it returns false do I fall back to CompleteMeasurementLongPressAsync. The drag itself is not ended here. The capture loss that follows the release does that, which probably avoids ending it twice.

The handler is async void because the long-press path is awaited. It still has to be wired to the canvas's PointerReleased event, which needs a look. Tests should check three things: a pending move is applied on release, an annotation release does not also trigger the long-press completion, and a plain long press still completes.